The command classes in TORDAVAN.UserClient.Commands no longer build against the current framework. Each lazily created aggregated property, such as GeneralMaximum and HposGeneralMaximum here, fails where it asks the base class to create the property and store it in its backing field. The same pattern breaks across many command classes. We need them all to compile again and keep their behaviour: the property object is created on first access, reused after that, and replaceable through the setter. Until this is fixed the user client cannot be built or shipped.

Each aggregated property here follows the same template. The getter checks whether the backing field, for example _m_prop_GeneralMaximum, is null. If it is, it calls _CreateProperty<IValueProperty<float>> with the field's Guid and passes the backing field as an out argument, then returns the field. The plain float accessors delegate to .Value. The call is what no longer compiles. The most likely cause is that _CreateProperty in the base now takes its target as ref rather than out. I still need to check that signature before editing. The file also imports TORDAVAN.UserClient.Helpers, and that import probably no longer resolves or is no longer needed. I will confirm that nothing else in this class depends on it before I drop it.

The smallest fix is to change out to ref at each call site and leave the template otherwise alone. The backing fields are instance fields with a null default, so they are definitely assigned and ref is legal with no extra initialisation. I prefer this to rewriting the getters to take a return value. A rewrite would change generated-style code in many classes and would drift from the base API. With ref, the helper can also see the current field value, though the null check in the getter means it is always null here. The setters and the Guid field IDs stay exactly as they are.

The same edit has to go into every command class that uses the template. That includes the bool, string and ObjectID variants, and the Helpers import goes wherever it appears. Other files may also need namespace aliases or using static adjustments if removing Helpers exposes ambiguities, but this file needs only the call and import changes. A test should pin down four things. The first access creates exactly one property tied to the right field ID. Repeated reads return the same instance. Assigning through the setter replaces it. A GeneralMaximum value round-trips through .Value.